Serializing the entity classes in MileLio.Entities over WCF fails. Their ID, IDPropertyName and HasOnePropertyID members are marked as data members but have no setter. These entities should serialize and deserialize cleanly, with every existing member still present in the contract and the same values reported after a round trip.

Right now ID, IDPropertyName and HasOnePropertyID are get-only. ID returns the backing field, here _iDCategoriaProducto. IDPropertyName returns a fixed string, "IDCategoriaProducto" here. HasOnePropertyID always returns true. Each one carries [DataMember]; for ID I should confirm that in each file. The data contract serializer will not accept a data member property with no set accessor, so building the contract fails. The same pattern repeats across many entities: Costo, Carton, Sucursal, ListaPrecio and others. All of them need the same treatment.

I could drop [DataMember] from these members, but clients probably read them, so they should stay in the contract. I could also give them real setters backed by fields. That would let incoming data override values that should always be derived, such as a mismatched IDPropertyName or an ID that disagrees with IDCategoriaProducto. An empty private setter satisfies the serializer and keeps the getters authoritative. A deserialized value is simply discarded. ID still comes out right, because IDCategoriaProducto is itself a data member and gets restored. A test should round-trip an entity through DataContractSerializer without an exception. It should then check that ID equals IDCategoriaProducto, that IDPropertyName is unchanged, and that HasOnePropertyID is true.